Filtering pending parcel modification proposals by person gives wrong results. The count includes undated proposals that belong to other people. The paged list ignores the person filter entirely, so the count and the rows shown disagree. Separately, the check that flags proposals falling in excluded polygons is wrong. It flags nothing when excluded polygons exist in more than one municipality, and it flags every proposal when the exclusion table is empty. The wanted outcome has three parts: the person filter applies to every proposal, count and list agree, and a proposal is flagged only when its municipality and polygon match an excluded entry.

The count query currently builds `WHERE V_FincasPropuestasModificacion.Fecha is null or ( 1=1`. The optional date bounds go inside, and then the `Fk_entidad={0}` condition. The closing parenthesis comes last. Because the person condition sits inside the right-hand side of the OR, it only constrains dated rows. Any proposal with a null `Fecha` matches regardless of `filtro.Persona`. So the count for one person includes everyone's undated proposals.

The list query has a related but worse problem: it never looks at `filtro.Persona` at all. On the first page (`NPag == 0`) it uses the same `Fecha is null or (1=1 ...)` shape. That adds the date bounds and the page window bounds and closes with `)`. On later pages it uses `WHERE 1=1` plus the same bounds. Either way, it returns every person's proposals. It also calls `ExecuteStoreQuery` without parameters.

I want the person filter to be a top-level AND in both queries. The simplest way is to wrap the whole null-or-dated disjunction in an extra pair of parentheses. In the count query that means opening with `WHERE (` and closing `))` right after the date bounds. The person condition is appended after that. In the list query, the first-page branch gets the same outer parenthesis and a `))` close. The later-page branch stays `WHERE 1=1 ...` with nothing to close. In both branches the person condition is appended after the closing parentheses and before `ORDER BY`. The list method needs its own `parametros` list, passed to `ExecuteStoreQuery` the same way the count method already does. I could instead move the person condition to the front of the WHERE clause. But wrapping keeps the existing structure and is the smaller, clearer change. It also keeps both methods shaped alike. I keep the `{0}` placeholder style the count method already uses rather than concatenating the value. When no person is given, the list stays empty and the SQL has no placeholder.

I need to check the parenthesis balance carefully in both branches. In the first-page list branch, `AppendLine` adds a newline after `))`. That is harmless before ` AND`. On later pages there is no OR, so the person condition simply chains onto `1=1`. Undated rows only appear on the first page, which matches the current intent. Now they are restricted to the selected person too.

`ObtenerErroresPoligono` uses `All(y => y.Id_municipio == x.Codigo_municipio && y.Poligono != x.Poligono)`. That requires every excluded row to be in the proposal's municipality and a different polygon. With exclusions in several municipalities, it is never true. On an empty table it is vacuously true for everything. The intended meaning is "this proposal lies in an excluded polygon". That is `Any` with the municipality equal and the polygon equal. The `ids.Contains(x.Id)` restriction stays as is.

Tests should pin down several cases. An undated proposal of another person must not be counted or listed when filtering by a person. The first page and later pages must both respect the person filter. The count must equal the first-page list size for the same filter. Omitting the person must still return everyone's proposals. For the polygon check: an empty exclusion table flags nothing, a matching municipality and polygon pair is flagged, and the same polygon number in a different municipality is not flagged.